The SA200 stock-by-item report's sort order is held as a raw KomokuID, but the SA200 code refers to the same two orders under several names and numbers (Code/SokoJun/Z_SO_KEY versus CodeMasterName/SyohinJun/Z_SYO_KEY, plus 137/138). Equality checks therefore miss when one side uses a different alias. The doc comments for the orders are also misleading: they say "商品別" and "倉庫別" where the actual layouts are 倉庫別・商品順 and 商品別・倉庫順. Any alias should compare correctly. The condition must also be usable wherever a 規格・カラー・サイズ condition is expected. Callers need a typed copy of it.

Today BESA200Condition.Order is a plain KomokuID that defaults to KomokuID.Code. OrderType and SA200OrderType map Shohin to Code and Soko to CodeMasterName. The rest of SA200 names these orders in other ways as well: SokoJun, Z_SO_KEY, SyohinJun, Z_SYO_KEY, and bare integers. When one place sets Z_SO_KEY and another compares against Code, the test fails even though both mean the same order. The comments add to the confusion. "商品別" is attached to what is really the 倉庫別・商品順 layout, and "倉庫別" to 商品別・倉庫順.

I could try to chase down every comparison and rewrite it to a single KomokuID. That is fragile, because any new caller could bring the mismatch back. Instead, I am typing Order as the new SA200Order struct. Its implicit conversions from int and KomokuID fold every alias into 137 (倉庫別・商品順) or 138 (商品別・倉庫順), and ==, Equals and GetHashCode compare the folded value. Because the conversions are implicit, the existing default KomokuID.Code, the OrderType constants and any code that assigns or compares against KomokuID should keep compiling. I still need to check any switch statements or casts that expect Order to be a KomokuID, because a struct cannot be switched on as an enum. Values that match no alias pass through unchanged, so they are never silently rewritten.

I am adding IKikakuColorSizeCondition to the class so shared 規格・カラー・サイズ handling accepts this condition. I still need to confirm that every member the interface requires exists on this class or its base. I am also adding a `new` Clone that returns BESA200Condition, with the same pattern on BESA200, so callers stop casting. That relies on the base Clone producing the derived type, probably through a memberwise or serialization copy. The class is [Serializable] and SA200Order is marked [Serializable] too, so serialized copies should still work. I am rewriting the comments on OrderType, SA200OrderType and SA200_KomokuId so they match the real layouts.

Tests should check three things. Every alias for one side compares equal: Code, SokoJun, Z_SO_KEY, Key137 and 137 on one side, and the matching set plus 138 on the other. The two sides compare unequal. Clone returns an independent BESA200Condition that keeps the same Order.